When saving a new low-pressure line fails on the second insert, the general hydraulic line row that was already saved stays behind as an orphan and the object ends up in a confused state. Loading also reports success even when reading the line fails. Both should reflect the real outcome.

In the save path, the general hydraulic line is inserted first and A_Id set, then the specific row goes in through database.EjecutaInsert(). When that returns -1, the current code sets A_nuevo to false, adds the database errors to err and returns false. That leaves an orphan general row in the database, and it marks the object as not new while it has no complete record. A retry would then probably take the update path against a row that doesn't exist. The better fix is to undo the first step: call DeleteLineaHidraulica() to remove the general row and clear A_Id. A_nuevo stays true, so the next save inserts both rows again. Whether DeleteLineaHidraulica reports its own errors, and what happens if it fails too, still needs a look.

The load method ignores the result of LoadLineaBajaPresion and always returns true. I'll keep that result and return it. Errors are still collected into err first. Tests should cover three things: a forced insert failure leaves no general row and A_Id is null, a retried save succeeds, and loading a missing id returns false.